In the editor no location SDK runs, and the simulation coroutine returns at once, so the game never gets a position. Map features like the radar, boxes and shops can't be tried or tested without a device. When editor simulation is on, the editor should get steady, realistic fixes near a chosen reference point. Moving that point should move the player.

Right now SimulateLocation just yields break, so with no SDK in the editor nothing ever calls onUpdateLocation. LatestLocation stays empty and everything downstream of a fix never runs. The real SDK delivers fixes as a comma-separated string through onUpdateLocation. I'll build that same string here, so the parsing and movement logic run exactly as on a device and need no special editor branch. Each fix is the reference point plus a random offset of up to 2 m. I convert metres to degrees using 111000 per degree, and for longitude I scale by the cosine of the latitude. Formatting uses the invariant culture so decimal separators can't break parsing.

The reference point is either editor_simulate_who from point_dic or, with editor_simulate_random, a point picked once at start. I look it up again on every fix, so tests that change its coordinates make the player walk. The loop runs while is_locate and waits android_interval milliseconds between fixes. That lets tests shorten the interval. If editor_simulate is off or points is empty, the coroutine still exits immediately. Tests should check that data_idx rises, that moving the point moves LatestLocation, and that the no-data state recovers.